After winning the final, the tournament-won panel opens on top of the still-active tournament bracket display, so its buttons stay tappable behind it. The player should see only the tournament-won panel with its MainMenu button, and no stray bracket controls, after the last match.

Right now showTournamentDisplayPanel always calls showOnly(tournamentDisplayPanel). When Constants.matchPlayed is 5 (the final) it then also activates tournamentWonPanel with SetActive(true). Both panels end up open, so the display panel's buttons remain live under the win screen. The fix is to branch first. For the final, showOnly(tournamentWonPanel) takes the display panel's place and fills in the goal and coin texts. Otherwise showOnly(tournamentDisplayPanel) runs as before. I keep level1Object.SetActive(true) in both cases, after the branch, so the bracket itself still shows.

I use showOnly rather than hiding the display panel by hand, because showOnly already closes the other panels. A test should check that after the final win the open panels are TournamentWon plus the Bracket, and that MainMenu is the only button. It should also check that the totals and coins still read correctly, and that the tournamentWon flag is set.